Under Mono, listing the Searchable PDF OCR languages from the tessdata folder fails: Mono reports no Program Files folder, so the path comes out relative with backslashes and is listed as missing. The language list should work on Mono too, so the test suite can run there.

Languages() builds the tessdata path by combining Environment.GetFolderPath(SpecialFolder.ProgramFiles) with a fixed backslash-separated tail, then calls Directory.GetFiles on it. On Mono that special folder comes back empty, so the combination is just the relative tail with backslashes, and Mono treats that folder as missing. Wrapping the combined path in Path.GetFullPath makes it absolute without changing the Windows result, which is already rooted. Having Mono accept it is my expectation and still needs a check. I keep the backslash tail as it is, since it is what Windows uses. I'd rather not special-case Mono or move the folder.

Edge cases: on Windows with a real Program Files folder, GetFullPath should return the same path. The empty special-folder case under Mono is the one this is for. Other places that read ProgramFiles in the same way probably need a look too. A test should set up a fake tessdata folder holding a few .traineddata files and check that Languages() lists them.